When a player opens a cash-on-delivery letter, or a letter from a clan, that has attached items, the attached tax row in the read view sometimes never shows up. This happens when the mail config reply arrives only after the letter has already been displayed. The tax amount is then missing from the UI, even though the tax applies and the wallet shows the correct balance. The player should always see the attached-tax row with its localized title and amount whenever tax applies, whatever order the letter and the config arrive in.

Today the tax row is built only in the letter display path. After the attached items and money groups are set up, that path checks whether the letter is COD or has a ClanId above zero, and whether GetTaxReceive() returns more than zero. If both hold, it sets TaxMoneyTitle to the localized "Mail.MailReadViewRightPart_attachedTax" string, resizes the title to its preferred width plus 5, fills TaxMoneyBar, and activates TaxMoneyGroup. GetTaxReceive depends on attachedItemsModels and attachTax. attachTax is set by the config callback, which also refreshes the player's wallet bar. If that callback arrives after the letter is drawn, GetTaxReceive returns zero at display time. The row is skipped, and nothing brings it back later.

The fix is to also show the row at the end of the config callback, after the wallet update. I'll pull the title, resize, bar and activate steps into a single private helper. Both the display path and the config callback then call it, so the two places can't drift apart. I'm choosing this over re-running the whole letter display from the callback, because that would rebuild the item objects and money groups just to add one row.

In the callback I don't have the letter model directly, so I'll guard on state that is already present. The guard requires attachedItemsModels to be non-empty, AttachedItemsGroup to be active (meaning UpdateAttachedItems ran and this isn't a sent letter), and GetTaxReceive() to be above zero. That guard doesn't test the COD/clan condition itself. I probably rely on GetTaxReceive being zero for other letter types, but that still needs a check. If the config arrives first, the callback runs before the letter is drawn, and the display path then shows the row. I'll also update the comment near the display condition to say that a later config reply fills the row in.

Tests should cover both orders. With config first, then a COD letter with items, the row appears once and shows the right amount. With the letter first, then config, the row appears after the callback. A sent letter or one without items must never show the row, and a plain letter with zero tax must keep it hidden.